The level definition for "Medium Level 1" is hard to read and easy to get wrong. Its local variables carry names like normalScore, goodScore, letters and minimumWordLength that have nothing to do with what the LevelType constructor does with them. The style and objective are raw numbers that are cast at the call. I want it to read as what each value really means, without changing how the level plays.

Right now the method sets levelStyle = 1 and levelObjective = 0 as uint and casts them to LevelStyleType and LevelObjectiveType when it calls new LevelType. The remaining uints are passed in order under misleading names. Going by their position in the constructor and the sibling levels, 160 is the seconds for the level, 300 the number of rocks, 260 the number to clear, 0 the millisecond delay, and "DDMMGPI" the random objects. The two 2s are dynamite sticks and bags, and 10 is pickups. Someone tuning this level would think they were editing score thresholds or word lengths.

I'll keep every value and argument position exactly as it is and rename the locals to match those meanings. I'll also type the style and objective directly as LevelStyleType.ROCKFALL and LevelObjectiveType.CLEAR_THE_SCREEN, so the casts go away. The one real risk is that 1 and 0 might not correspond to those members. I need to check the enum declarations to confirm the mapping, because a wrong guess would silently change gameplay. The other level files have the same naming problem, so I'll bring them onto the same convention. A test should build this level and assert that the style, objective, the numeric fields, the object string and the grid are unchanged from today.